The service manager carries its own cycle bookkeeping: every resolve passes a fresh alias-chain list, every construction consults a shared "currently creating" list, and CanResolve keeps its own visited list. This adds per-lookup allocations and shared mutable state to the manager for a check the maintainers want out of the container. We want resolution reduced to plain lookup and construction. Alias chains, singletons, per-request services and constructor selection must behave exactly as before, and the test that covers circular reporting goes away.

Today GetService calls Resolve with a new List<Type>. For an Alias registration, Resolve checks that list for the contract, throws "Alias loop: …" if it is already there, adds it, and recurses on the target. Create checks the instance field _creating for the implementation, throws "Circular service dependency: …" if found, adds it before building the constructor arguments, and removes it in a finally block. CanResolve walks aliases with its own seen list and returns false on a repeat. The static Describe joins the chain names with " -> " for those messages. So every lookup allocates at least one list, and Create mutates manager state around each constructor call.

I plan to remove all of this, not make it cheaper, for example by replacing the list with a HashSet or passing one context object through. Any cheaper variant still keeps shared state in _creating and still threads a parameter through Resolve, and dropping that machinery is the point. Resolve takes only the contract. Alias goes straight to Resolve(registration.Target). CanResolve follows targets until it finds a non-alias registration or an unregistered type. Create keeps its constructor choice (the most parameters), its error for constructors that take unregistered services, and its unwrapping of TargetInvocationException through ExceptionDispatchInfo. The try/catch stays, and only the finally goes. Describe has no callers left, so it is removed.

I want to be clear about the effect. With the checks gone, nothing in this class stops a cycle. Mutual constructor dependencies like the test's Chicken and Egg will recurse through Resolve and Create until the stack overflows. An alias that points back to itself will make CanResolve's while loop spin without end, and it will make Resolve recurse. Callers can no longer catch an InvalidOperationException with a readable chain for these cases. I will not describe this as acceptable in code comments. It still needs a look to see whether any registration code relies on catching those exceptions or on the message text.

As for other changes, the circular-dependency test and its Chicken and Egg classes go, along with the now-unused using System in that test file. The remaining tests must still pass: the Reporter constructor with an unregistered string parameter is never chosen, an unregistered parameter gets its default value (Clock is null), singletons return the same instance, and Activated fires once per built service. A useful check is that a chain of two aliases still reaches the same singleton instance.